On the defensive/fertilizer entry screen, filling the purchase-order item combo box crashes with a null reference when a purchase order has no linked relationship (supplier). The list should still load and show these items, with a blank supplier name, so users can keep registering entries.

When the combo box items are built, each ItemCaixaCombinacao's text joins itemPedido.frota_pedido_compra_defensivo_fertilizante.geral_relacionamento.nome_razao_social with the order code and the remaining balance (qtde_pedido_compra minus qtde_entregue). If geral_relacionamento is null, probably because the relationship is optional or was never loaded, reading nome_razao_social throws and the whole list fails to fill. The smallest fix is a null-conditional access on geral_relacionamento. In C#, concatenating a null string gives empty, so the text just starts with the space before the order code. I could filter out orders without a supplier instead, but that would hide valid balances from the user.

I am leaving the parent order access as it is. A test should cover an order item whose relationship is null and check that no exception occurs and the text still has the code and the balance.